On the Analysis1 form, several menu commands do nothing when clicked. Preview, Print Preview, Dismiss Preview, the "Analysis 1 - Printing" and "Analysis 1 - Options" help entries, and "Recently returned from" all fail to respond, even though their handler code is still present in the form. Users cannot preview or print an analysis, hide the preview, open those help pages, or add the travel note to the history box. These commands should work again, each running its existing behaviour when clicked. Other forms such as Databank seem to have the same dead controls and need fixing too.

Each of these subs, such as PreviewToolStripMenuItem_Click, PrintPreviewToolStripMenuItem_Click, DismissPreviewToolStripMenuItem_Click, Analysis1PrintingToolStripMenuItem_Click, RecentlyReturnedFromToolStripMenuItem_Click and Analysis1OptionsToolStripMenuItem_Click, has the right signature (sender As Object, e As EventArgs). None carries a Handles clause. In VB a sub like this only runs if something wires it to an event, either through Handles or through AddHandler. Nothing connects these subs to their menu items' Click events, so the bodies never run. The preview code, the help lookups that set gwantdoctitle and gdatabankdatabasename and show Databank, and the history text logic are all unreachable. Other handlers in the same partial class, such as Combo2_SelectedIndexChanged, already use Handles, so that is the convention this project follows.

The fix is to add "Handles <Control>.Click" to each sub. I could instead add AddHandler calls in the form's Load or in the designer file. But that would split the wiring from the handler and break the pattern the working handlers already use. Handles also needs the control fields to be declared WithEvents. They probably are, since the designer-generated fields usually are, but I need to confirm that for each menu item, or the build will fail. I also have to check that none of these subs is already attached by an AddHandler somewhere. If one is, adding Handles would make it run twice. For Print Preview and Recently Returned From, running twice would cause visible side effects such as double printing or a doubled history note.

The same missing wiring appears in the other Analysis1 partial files and in Databank, for example searchtext_TextChanged, Button1_Click, CheckBox1_CheckedChanged and patrealage_TextChanged. I'll apply the same fix there. A test should click each menu item and check its effect. Dismiss Preview should hide RichTextBox1. Recently Returned From should put "Recently returned from " into an empty historytextbox. The help entries should set gwantdoctitle to the matching title. A test should also confirm that each handler fires exactly once per click.